If the virtual joysticks are shown again while an earlier slide is still running, input can come back before the new slide has finished. Touches should stay stopped and input disabled until both joysticks reach their shown positions.

Right now ShowVirualJoy calls StopJoy(3) and HideEnd() first. Only after that does it finish any running tweens, with leftJoy.DOComplete(true), rightJoy.DOComplete(true) and DOTween.Kill(..., true). Completing a tween this way fires its OnComplete callbacks. If an old show slide is interrupted, LeftShowEnd and RightShowEnd run at that point, and the comment says those callbacks re-enable input. So the state I just set with StopJoy and HideEnd is probably undone before the new 0.5s slide even starts. An interrupted hide slide probably has its own end callback that could interfere in the same way.

The simplest fix is to move StopJoy(3) and HideEnd() after the complete and kill calls. That way, whatever the old callbacks do, the last word belongs to this call. The new LeftShowEnd and RightShowEnd callbacks stay the only place input comes back. I would rather not stop completing the old tweens, because that would leave the joysticks stuck partway. When no tween is running, the new order behaves the same as before. A test should call ShowVirualJoy in the middle of a slide and check that input stays disabled until the new tweens finish.